After a mission is completed, the level select screen jumps to and selects the next level. That auto-selection can fire again later, when the top bar transitions in a second time, even though no new mission has been completed. The jump to the next level should happen only once per completed mission.

In OnTransitionFinished I react only to the top bar's own in-transition, checking that transition equals levelSelectTop.transitionIn, that transitionIn is true, and that mSelectNextLevel is set. Today the flag is set by a completed mission and cleared only when a level activates. If the player comes back to level select, or the top bar animates in again without any level activating in between, the flag is still true. The handler then asks LevelManager.GetNextLevel(mSelectedLevel) again and calls ShowLevelPage, moving the player forward a second time.

The fix is to clear mSelectNextLevel as soon as the handler consumes it, before any of the selection work runs. The flag becomes a one-shot trigger. Clearing it on level activation stays as a fallback for the case where the transition never finishes. I'll update the comment so it describes both ways the flag gets cleared. A test should complete a mission, let the top bar transition in, and check that the next level is selected. It should then run the transition again and check that the selection stays where it is.